When a user opens an uploaded document whose file name contains a space or an ampersand, the download link on the detail page is broken. The href is emitted without quotes, so the browser cuts the URL at the space and the file can't be fetched. Links should work for any file name a user can upload.

The detail page builds the link by plain concatenation, as `<a href=../temp/` plus filename plus `>`. With no quotes around the attribute, a name like "r tag&b.txt" ends the href at the space. The fix is to wrap the href value in double quotes in that concatenation. I could URL-encode the filename instead, but quoting is the smallest change that fixes the space. The ampersand probably still wants HTML escaping later. I also need to check whether a name containing a double quote can reach this point, since quotes alone would not cover that case.

The existing test uploads "r" + tag + ".txt", which has no space, so it never exercised this. I'll change the uploaded name to include a space and "&b", which pins the bug down. The test's link regex also has to change: it should match only the quoted `href="..."` value. Because a well-formed page may entity-encode `&` as `&amp;`, I'll run the captured value through WebUtility.HtmlDecode before calling web.Bytes. That needs a System.Net import. The assertion stays the same: the fetched bytes must equal the uploaded data.